In the current-year projection of the DRE report, the variable that holds the current month is named `axis`. The name says nothing about what it holds. Readers have to work out that it is today's month number, and that it decides which months count as closed, which month is in progress and which months are forecast. The projection's behaviour should stay exactly the same, but the code should read plainly so that later changes to the forecast logic are less error-prone. Other services are getting the same treatment of unclear names.

When the requested year is the current one, the projection block stores today.Month in a local called `axis`. That value is used in several ways. `months.Take(axis - 1)` yields the months before the current one. Of those, the ones that have revenue or expenses are kept and at most the last three feed the average. `Enumerable.Range(axis + 1, 12 - axis)` builds the forecast for the months after the current one. `months[axis - 1]` selects the current month for MonthProjection. The three projected totals each repeat `months.Take(axis - 1)` again. So one variable fixes the boundary between closed, current and forecast months, but its name hides that role.

The problem is only readability. "Axis" suggests a chart dimension or a pivot, not a calendar month. Someone reading the off-by-one arithmetic (`axis - 1` as an index, `axis + 1` as a start) has to trace the variable back to today.Month before they can check the bounds. I will rename it to `thisMonth`. That states the meaning directly and leaves every expression readable as month arithmetic. I considered adding a separate `closedCount`-style variable for `thisMonth - 1`. But `closedCount` already exists on the output object with a different meaning, the number of non-empty closed months used in the average. A second similar name would confuse more than help. A pure rename keeps the change mechanical and reviewable.

The edge cases are unchanged by construction, and it is still worth confirming each one reads correctly under the new name. In December, `Range(13, 0)` is empty, so there is no forecast. In January, `Take(0)` yields no closed months, so Avg returns 0 and the forecast months are zero. `months[thisMonth - 1]` stays in range as long as `months` has twelve entries, which the surrounding code probably guarantees and which I should not disturb. The reflection reads of `receitaLiquida`, `saidas` and `resultado` on the MonthProjection result are untouched. Their fragility is documented in the existing comment and is outside this rename.

Nothing outside this method references the local, so no other code in this file needs to change. The sibling renames in Finance, Fiscal and elsewhere are independent. The only work here is making sure every occurrence in the block is updated, including the three `Take` calls in the totals, so the build catches any I miss.

The rename changes nothing observable, so existing tests should pass as they are. If coverage is thin, a test should pin the projection for a fixed "today" and check the boundaries. It should check that closedCount for a mid-year date counts only non-empty prior months, capped at three, and that the forecast holds exactly 12 − month entries with the right "yyyy-MM" labels. It should also check that the totals equal the closed sums plus the current projection plus the forecast sums, including the December and January cases.